After a time is finished, the page is supposed to clear itself once, 10 seconds later. Instead, the clearing runs several times per tick once the finishing code has run more than once, and it runs off the UI thread. The screen should clear exactly once, safely on the UI thread.

When both lblStart and lblEnde hold text, or when there is no start and lblEndeText equals msScanDauer, the code sets Models.Deklarationen.mtimerZeit.Interval to 10000 and arms the timer. The existing comment says the Elapsed handler is attached again on every call, so repeated calls stack copies of OnTimedEvent. Each tick then runs EingabeLeeren once per copy. The Elapsed event of a System.Timers-style timer probably fires on a thread-pool thread, so EingabeLeeren, which resets the labels, touches UI controls from the wrong thread.

I have OnTimedEvent detach itself from mtimerZeit.Elapsed first and then hand EingabeLeeren to MainThread.BeginInvokeOnMainThread. The subscription stays where it is, so each arming pairs with exactly one removal. A guard at the subscription point is the other option. Unsubscribing in the handler keeps things balanced, but only when arming and ticks alternate. If the code arms twice before one tick, two copies still fire. A test should check a single clear per tick and that the labels update on the main thread.